The queues-by-date report and its export fail when the user sorts by the USERS column. The paged report breaks when the distinct user count is not being computed, and the export always breaks, because in both cases the query has no users column to order by. Sorting by users, ascending or descending, should fall back to the normal queue order instead of producing an invalid query.

Both the paged report query and the export query build their ORDER BY by passing the sort string straight to CreateReportQueuesByDateSortkey. That sort key can be "USERS", or "-USERS" for descending. For USERS it probably orders by a 'users' alias. That alias exists only when the distinct user count is selected. In the paged path this depends on countDistinctUsers. The export's select list has no user count at all: it ends with the page, cost and size sums. So ordering by users points at a column that is not there, and the database rejects the query.

The fix I want is narrow. Just before building OrderBy, I check whether the sort names USERS, ignoring a leading '-' and letter case, and if so I set sort to null. Passing null should give the default queue order. I could add a users column to the export, or teach the sortkey builder about the select list. But that widens the output and ties the builder to each query's columns, and resetting the sort where the missing column is already known is simpler. I still need to confirm that CreateReportQueuesByDateSortkey treats null as the default ordering. Tests should cover "USERS" and "-USERS" on the export, and on the paged report with countDistinctUsers set both ways. With the flag on, the users sort must still apply.